The rule test for reaching 200 energy checks too much at once: the bomb grant, the energy bar fill, the launcher swap, firing, the explosion and the swap back, across several timed waits. I want it to check only that the bomb is granted at 200 energy and not before.

EnergyAt200GivesTheBombAndSwapsTheLaunchers starts at 160 energy and presses D once, expecting 180 and no BombShooter. It presses D again, waits 0.5, and expects energy at 0, an empty EnergyBar fill, BombGet(Clone) shown and the normal Shooter and ShooterPos hidden. It then clicks BombShoot and waits for the explosion and the launchers to swap back. Each step adds timing that can break the test, and a failure does not say which rule broke. I rename it to EnergyAt200GivesTheBomb and keep only the threshold rule.

Before the threshold I assert that neither BombShooter nor BombGet(Clone) is shown. After the second press I wait 0.1 instead of 0.5, because BombGet(Clone) is probably a short pickup effect that could be gone by then. I then expect energy at 0 and both objects shown together. The bar fill, the launcher swap and firing the bomb are no longer covered here, so they probably need their own tests.